The lives counter has several local variables with unclear or misspelled names. The push-notification id read from PlayerPrefs is called `pushNUM` in two places, though it is a string id. The starting value of the animated lives change is just `a`. The change in max lives is `deltaLivesCahnge`. This makes the push-cancel and lives logic harder to read and review. The wanted outcome is a rename of these locals to clear, correctly spelled names, with behaviour unchanged, as part of a wider naming cleanup across the game scripts.

Right now `LivesCounter` reads the stored push id with `PlayerPrefs.GetString("PushID", string.Empty)` into a local named `pushNUM`. It does this in two places: once guarded by `shouldSendPush` and once guarded only by `SendPushRequest.SendingLivesPush == false`. If the id is non-empty, it passes it to `SendPushRequest.CancelPush` and clears the pref. The name suggests a number, but the value is a string id. In `SetLivesAmountAnimated`, `a` holds `_currentLife` before it is overwritten and becomes the tween's start value. In `SetMaxLives`, the difference `amount - _maxLives` is held in a misspelled `deltaLivesCahnge` and passed to `AddLives(..., true)`.

I'm renaming these to `pushId`, `previousLives` and `livesDelta`. They are all method-local, so nothing outside the method can depend on them. Every use is inside the same block, and each rename must cover all references in its scope. The "PushID" pref key string stays exactly as it is, because changing it would orphan ids already saved on devices. I'm leaving `b` in `SetLivesAmountAnimated` alone for now. It is a plain copy of `amount`, and renaming it isn't needed for the readability gain here. The same pass also touches other scripts: a local rename in `HintShopPopup` and a parameter rename in `PowerupManager`.

There is no behavioural change, so the check is that the project still compiles. The push-cancel paths should still cancel and clear a stored id. The lives animation should still tween from the old count to the new one. `SetMaxLives` should still add the right delta when switching between 3 and the extended layout. An existing play-mode test of lives changes, or a quick manual pass, should confirm identical behaviour.